The BoAAAFeeAccrualSdf table types its BaseValue column as Decimal. The stored procedure it wraps returns that column as text. When the fee accrual screen loads such rows, the value can fail to fit the column, or it gets forced into a number it is not. The typed row and the table definition should both treat BaseValue as a string, so the fee accrual setup loads and saves the data as the server gives it.

Right now the BoAAAFeeAccrualSdfTable constructor passes "BaseValue", GetType(Decimal) to FendarenDataTable. The BaseValue property on the row reads through GetValue(Of Decimal) and takes a Decimal in its setter. Everything else on this table is already String, apart from KeyInDate as DateTime. The server probably returns BaseValue as text, maybe a formula field name or a free-form base reference, so a Decimal column does not match the result set. The fix is to make the column type and the property agree: String in the constructor, and a String getter and setter on the row. I am not adding a conversion layer that parses strings into decimals, because that would keep a wrong model and fail on non-numeric values. The same kind of correction happens on the spUTFMatchingProcessRetail table, where UpfrontRebate moves from String to Decimal to match its data. So the rule here is to follow what the server actually sends.

Callers that assign a Decimal to BaseValue, or do arithmetic on it, will no longer compile cleanly under Option Strict. I need to search the fee accrual screen and any bindings for those uses. Grid columns bound to BaseValue may have numeric formatting or editors that now need a text editor. A test should load a fee accrual row whose BaseValue is non-numeric text and check that it round-trips unchanged through load and save.